When navigating with replace semantics, the code unconditionally removes the second-to-last navigation stack entry. If the stack has only one item, this throws. If the new page did not land on the main stack, it removes the wrong page. The replace should only drop the previous page when that is actually correct.

Right now, after the new page is pushed, the method calls NavigationStack.Remove on ElementAt(Count - 2). The existing comment already notes that with a single item this becomes ElementAt(-1) and throws. There is also a second problem. The push may not have appended the new item to NavigationStack, probably because it went somewhere other than the main stack. In that case the second-to-last entry is not "the page before the one just added", and an unrelated page gets removed.

I'll guard the removal on two conditions: Count > 1, and the last entry's NavigationArg being the same reference as navigateArg. I use ReferenceEquals rather than Equals so that an argument that happens to compare equal isn't mistaken for the one just pushed. Everything after the removal, including resolving the platform navigation page through BasicLocator, stays as it is. Tests should cover three cases: a one-item stack no longer throws, a page pushed off the main stack leaves NavigationStack untouched, and the normal main-stack replace still removes the prior entry.